The visitor request test on the cruise stops once the goods are handed in and the visitor leaves. It never checks the reward step that follows. We want the test to confirm three things. Before fulfilment, no collect option is offered. Afterwards, the request lists its rewards, and collecting them closes the request and returns the player to the cruise's main dialog. Without this, a broken reward hand-off would go unnoticed.

Right now the test taps the visitor on the gameboard and opens the `VisitorRequestViewModel`. It presses "FulfillButton" without the goods and asserts `OrdersFulfilledThisExcursion` stays 0. It then gives the order's items and fulfils. Last, it checks that the items are gone, `GuildScore` rose and the gameboard visitor is no longer shown, then calls `CloseDialogs()`. The request view's reward state is never examined, so the collect flow is untested.

I'll extend the existing test rather than write a new one, because the setup (active slot, order tasks, granted goods) is already here. In the refused case I'll assert that the "CollectButton" child is not `activeInHierarchy`, so collect can't appear before the goods are in. After fulfilment I'll assert the request holds exactly two `ItemRewardCellViewModel` components. That count probably depends on how this visitor's order is configured, so I should verify it against the data. Then I press "CollectButton" and run the world for up to 10 back-to-back. The wait is needed because the doobers animate before the request closes. The condition requires both that no `VisitorRequestViewModel` is open and that `CruiseShipMainViewModel` is open. Checking both ensures the flow returns to the cruise dialog and doesn't just close everything. `CloseDialogs()` still ends the test.